Our localized-text lookups refer to entries only by opaque numbers such as ID_50177 or ID_50231. Reading the login panel, you cannot tell which string is a button label, which is an error title, or which format string expects two arguments without opening the language table. This slows reviews and makes it easy to wire the wrong message to a control. Every lookup into the shared "etc" text set should carry a name that says what the text is for. The strings players see, in every language, must stay exactly as they are.

The login panel reads all of its visible text through `Singleton<LanguageMgr>.instance.GetEtc(EtcData.ID.X).explanation`, and every `X` is a bare numeric tag. `Start` labels the login, find and join buttons with ID_50177, ID_50178 and ID_50153. The validation branch uses ID_50231 as the title of every error box. Its bodies are ID_50393 and ID_50394 for a missing id or password, ID_50395 for an over-long id (formatted with `LoginIDMaxLenth`), and ID_50396 for an over-long password. The block check formats ID_50620 with `suspension` and `suspensionMent`. Nothing at the call site says which is which, so a reader has to cross-reference the language data to review even a one-line change.

I want to give these enum members descriptive names and leave everything else untouched. The lookup goes through the enum, so the cleanest fix is to rename the members of `EtcData.ID` itself. One alternative is a parallel set of named constants, which would leave two spellings for the same entry. Another is comments beside each call, which drift and don't help at other call sites. Renaming keeps one identifier per entry and lets the compiler find every use. I'll pick names from how each entry is used: `Login`, `FindId`, `Join`, `Error`, `EnterId`, `EnterPassword`, `IdTooLong`, `PasswordTooLong` and `AccountSuspended`. Elsewhere, `CountOfTotal`, `HoursMinutes` and `LoadingGameData` cover the worker-count text, the hour/minute timer text and the patch-start tip.

The main risk is in the enum definition. If the members carry explicit values, or their order maps to rows in the language table, the rename must keep each underlying value exactly as it is. Otherwise every lookup silently resolves to a different string. I still need to look at how `EtcData.ID` is declared and how `LanguageMgr` maps it, and keep the numbers intact. If the numeric form is also parsed from data by name, for example via enum parsing, that path would break too, and I need to check for it.

Several entries are format strings, so the names should hint at their arguments. `IdTooLong` takes the maximum length. `AccountSuspended` takes the suspension value and the reason text. `HoursMinutes` takes two numbers, and `CountOfTotal` takes the current and total worker counts. The calls and their arguments stay unchanged; only the identifier changes. `ID_50231` is shared by all four validation boxes, so a single `Error` name serves every one of them.

Other files have to move in step. `LoginProcess` has its own copy of the suspension check using ID_50620. `CoinInfomation` uses ID_50436 and ID_50766 twice. `CyronexStartup` uses ID_51115 for the loading tip. There are probably more call sites across the project. Because the rename removes the old members, any reference I miss becomes a compile error rather than a wrong string at runtime, which is the behaviour I want.

To verify the rename, I'll first check that the project compiles with no remaining numeric `EtcData.ID` references. Then, for each renamed member, I'll confirm that its underlying value equals the old member's. A small test can assert, for each renamed member, that `GetEtc` returns the same `explanation` as before for a representative language. I'll also open the login panel and check the button labels, the four validation messages and the suspension message in at least one non-default language.